Loading a Palabras y Sorpresas dataset depends on the dynamic data provider handing back exactly a `Dictionary<string, object>[]`, for both the dataset list and each dataset's words. Any other shape fails. Dataset and word loading should work with whatever the provider's methods return.

Today the loader takes `_dynamicDataProvider.GetDatasetObjects()` and `ToArrayOfDictionaries(datasetData["Words"])` and casts each result to `Dictionary<string, object>[]` before indexing. That cast ties this code to one concrete array type. The provider's methods probably already return something indexable by position and string key. If so, the cast is at best redundant. At worst it throws an `InvalidCastException` when the provider returns a different dictionary or array type. I still need to check the provider's declared return types to confirm the uncast results support `[dataset - 1]`, the string-key reads and `.ToList()`.

The fix is to drop both casts and use the provider's results directly. That is better than changing the cast target, because it stops guessing the type twice. Behaviour should otherwise stay the same. Dataset numbers remain 1-based, so 0 or a number past the end still throws. Missing word keys and non-string values still throw, as the comments say. A test should load dataset 1 and check `DatasetNum` and the word entries. It should also confirm that out-of-range dataset numbers still throw.